There is no test today for what happens when the player's save file is corrupt on startup. The game should reach the main menu, open the error window with a localized message saying the save was damaged and reset, and delete the bad file. After OK it should carry on with a fresh state. That behaviour matters to players and could regress without anyone noticing.

The existing program tests already start the game in its own application domain with a given save, walk it through screens, and put back the machine's previous save afterwards. That harness lets me hand in a save whose contents are plain garbage ("not a save") and run under fr-FR, so the French text in the window can be checked exactly. I want the test to wait until the main menu is reached, then wait until the modal screen is the one named "Error". It should assert that the "box" text box shows "Votre sauvegarde était endommagée et a été réinitialisée." and that the save file no longer exists. Then it presses OK at 480,452, waits for the modal to clear, and goes to Level Select, where only one level (Duo) should be unlocked.

GUIManager keeps its current modal in a private field, m_modal. So I read it through reflection in a small helper that returns the screen name, or "" when no window is open. That is less tidy than a public accessor. It keeps production code unchanged just for the test, though, and if the field is renamed the test fails loudly. The OK coordinates depend on the window layout and probably need a check if the layout changes.